The main form's code has two misspelled identifiers that make it harder to read and search. The private helper that clears the hosted child form from the selected tab has a past-tense name, as if it reported a removal that already happened, when it actually performs one. The brush used for tab text in the custom tab drawing is spelled like "force" instead of "fore", as in foreground. Please correct both names everywhere they appear in this file, with no change in behaviour. This is part of a wider spelling cleanup across the project's forms.

Right now the main form clears the selected tab through a private method, RemovedControlsOnSelectedTab. It is called once in the earlier handler that hosts policyManagementForm, and once in each of the four cases in the tab-selection switch: "tabKeys", "tabACL", the portal case and "tabLogs". Each call site follows the same pattern. It builds a child form, docks it to fill, clears the tab, then adds the child. Separately, tabMain_DrawItem keeps a local Brush named forceBrush. It is set to DarkBlue for the selected tab and Gray otherwise, and it is then passed to g.DrawString to draw the tab caption.

Neither name says what the thing is. The method performs a removal, so an imperative verb fits, and I will use RemoveControlsOnSelectedTab. The brush paints the text, the foreground, so foreBrush is the word that was meant. This goes with the same kind of cleanup elsewhere in the project, such as logSoucres, policie, cKeepOldeKeys, InitilizeEditModeUI and the misspelled region names. I am keeping each rename limited to the file where the name lives.

I am only renaming. I could also fold the repeated clear-then-add into one helper, or dispose the SolidBrush after drawing, since a new one is created on every DrawItem call and never disposed. Both of those change behaviour or structure, so they are out of scope for a spelling pass. The method's XML summary still says "Removed all controls". I may touch that up, but it is not required. The wait-cursor reset at the end of tabMain_DrawItem stays exactly as it is.

The method is private, so its callers should all be in this class, and I expect the five sites I listed. Even so, I will search the whole solution for the old name to make sure nothing else refers to it. Partial-class designer files, for example, could contain a reference, though that is unlikely. The brush is a local variable, so it has four uses: the declaration, the two branch assignments and the DrawString argument. Missing any of them would fail to compile, so the compiler backs up the rename. Reflection or string lookups by method name would not be caught that way, so a quick grep for the old spelling is still worthwhile.

Behaviour has to stay identical, and a test should pin down the following. Selecting each of the four tabs leaves that tab with exactly one child control of the expected form type. The earlier path that hosts policyManagementForm does the same. Selected tab captions still draw in dark blue on light steel blue, and unselected ones in gray on light gray. A build with no errors, followed by a manual click through every tab, covers this well.